When I use "Import Schema..." in the report view to bring in a schema saved in another folder, the file is copied into the schema folder, but the preview does not reliably switch to it. The imported schema should appear in the schema list and become the chosen one, and the preview should apply it straight away. Separately, the report preview grid does not always fill its area, so rows can be hidden or columns cut off. Users need to see the imported schema take effect and read the previewed rows without extra clicks or resizing.

Today importSchemaLink_Click reads the chosen file with ReportSchemaHandler.readSchema. It writes the content into info.SchemaDirPath under the key, the format addition and the ".rs" extension, and then calls loadSchemaTree(schema.Key, schema.Format) to select it. The selection change is gated by legalSchemaIndexChange, and that flag is otherwise granted from the folder watcher's thread once it notices the new file. Right after the import the flag is probably not yet set. So the tree can end up pointing at the new node while the schema never loads, or it waits on the watcher's timing, and the preview keeps showing the old schema.

The smallest fix is to set legalSchemaIndexChange to true right before loadSchemaTree in the import branch. The selection then runs its normal loading path. I could instead load the schema directly after the copy, or wait for the watcher to fire. A direct load would duplicate what the selection handler already does. Waiting would leave the flow racing another thread. Setting the flag keeps one loading path. It belongs only in the branch that actually writes the file, so a cancelled dialog, a rejected extension, or a declined overwrite of an existing key does not arm it. I'll update the method's summary to say the schema is selected and loaded.

The grid problem lies in GridViewTemplate. It sets colours, grouping, the new-row line and selection mode, but it never docks, so a preview grid can sit at its default size inside its container. I'll set Dock to Fill in its constructor and mention that in the summary. Callers that set their own Dock afterwards still override it, but I should check each place the template is used so that no layout that relied on the old size breaks.

For the report panel test, I'll write a "Peptides" schema into the schema folder, make it the default, and wait for the three-row preview. Then I'll save "My Schema.rs" into a separate folder and drive "Import Schema..." with a timer that fills in and confirms the Open dialog from its own message loop. The test should check that the copy exists in the schema folder and that the tree's "Normal Report" node lists "BGS Factory Report", "My Schema" and "Peptides". It should also check that "My Schema" is selected and that the preview drops to one row with the expected values.

In the GUI test that already checks the preview headers and sequences, I'll add assertions that some rows are actually displayed. I'll also check that every visible column is at least as wide as its first row's formatted text measured with the grid font. Those checks pin down the fill behaviour.